The script's "call" command reaches only objects made with new, screens, and static methods of a named type. It cannot call a method on a manager or on an object that a path names, so a script cannot, for example, make the player data send local messages. "call" should reach those targets too, without breaking the cases that already work.

Today "call" picks the method's owner type in one of two ways. If the trimmed word is a key in s_objects, it uses that object's type; otherwise it uses FindType on the raw word. For instance methods it passes Target(words[1]). A manager instance or a dotted path is neither an s_objects key nor a type name, so the lookup fails before any method is found. I keep the existing order. I trim the leading '$' once, look for a non-generic type with that name through AllTypes and IsNamed, and prefer an s_objects entry. Only when neither an object nor a type matches do I fall back to Resolve, which probably walks paths and managers the way "set" does and also reports the owner type. Once I have a concrete target, its runtime type decides which methods are searched. Otherwise the type's own methods are used, and for an instance method Target still supplies the screen.

The edge cases are these. A name that is both an s_objects key and a type goes to the object. A name that matches a type but no object leaves the target null, so Target is still used. Target now receives the name without the '$'; I should check that it accepts that. If Resolve fails, owner is probably null and the method lookup throws, which I accept for a bad script. The data manager's sendLocalMsg does not have to become public for scripts to call it, since the method lookup also searches non-public methods. A test should cover all four routes: an object made with new, a static method on a type, a screen method, and a manager or path method such as sendLocalMsg.